After a driver is updated successfully, the device's entry in the app still shows the old date and version and its old outdated or critical state. It should show the server's date and version and be marked as up to date right away. The list should refresh without a rescan so users can see the update took.

Today UpdateDriver downloads the package, throws if the download fails, and returns whatever DriverInstaller.InstallPackage returns. The Driver object itself is never touched. DriverDate and Version are plain auto-properties, so even if I assigned them, nothing bound to them would hear the change. DriverState already goes through Set and raises PropertyChanged. So the fix is to back DriverDate and Version with fields and route them through Set. Then, once the install has returned without throwing, I set DriverDate to ServerDriverDate, Version to ServerDriverVersion, and DriverState to UpdatedDriver, and return the reboot flag I captured. A failed download or install throws before this point, so a failed update leaves the old values in place. I'll also update the doc comment.

The existing update test needs more setup: a ServerDriverDate and a starting state of CriticalOutdatedDriver, so the state transition is real. It should assert the new date, version and state after the call. It should also record PropertyChanged names and expect exactly DriverDate, Version, DriverState in that order. That pins both the notifications and the order of the assignments. The devices.xml assertions stay as they are.